The `ControlPoint` class stores a 2D coordinate, but its fields and properties have names like `ListMemory`, `CloseBitmap`, `_autoHideWidth` and `_listener`, which say nothing about what they hold. Code that reads or writes control points is hard to follow. The members should plainly read as the point's x and y coordinates.

`ControlPoint` holds two doubles, set through a two-argument constructor and exposed through the `ListMemory` and `CloseBitmap` properties. Going by the constructor order, `ListMemory` is probably the x coordinate and `CloseBitmap` the y. The names look unrelated to geometry, so anyone reading shading or path code has to guess which is which. Nearby rendering code has the same problem: `ShadingVertex` members `address`, `previousAddress` and `outputMap` are being renamed to `X`, `Y` and `Color` as part of the same cleanup. So I am renaming the backing fields to `_x`/`_y` and the properties to `X`/`Y`, matching that convention.

Behaviour must not change. The getters and setters stay trivial, and the constructor keeps its argument order. I leave its parameter names alone because the class is internal and they don't affect callers. Every use of `ListMemory` and `CloseBitmap` elsewhere in the assembly still needs a search and an update. A compile-only check plus any existing rendering tests should confirm that x and y were not swapped at call sites.